Numeric comparison across mixed types is written out twice: once in the expression evaluator, which uses it for ordering, equality and negation, and again in the validation base class's Compare. Each copy has its own number check and its own double-versus-decimal rule. They already differ in details, such as culture handling and how the type code is read, and they can drift further. I want a single shared definition of "is this a number" and "compare two numbers by value" that both places use, so that ordering and equality behave the same everywhere.

Right now the expression code has private isNumber and compareNumbers. isNumber treats any value whose TypeCode lies between SByte and Decimal as numeric. compareNumbers converts both sides to double when either one is a double or float, and to decimal otherwise, always with the invariant culture. The comparison operators, the equality check and unary minus all call these. The validation base class has its own IsNumber, which goes through Convert.GetTypeCode, and an inline copy of the same double/decimal rule that calls Convert.ToDouble and Convert.ToDecimal without passing a culture. The logic is the same, but it lives in two places.

I'm moving both helpers into ConvertHelper in the MelroVan namespace as public IsNumber and CompareNumbers, and I'm keeping the expression evaluator's version exactly. Then I point every call site in the evaluator at them, and I have Compare in the validation code use them as well. Compare keeps its guard: value must be non-null, the two types must differ, and both must be numeric. Same-type values and non-numbers still go through reference.CompareTo. The validation file needs a using for MelroVan, and ConvertHelper needs System.Globalization. I'm not merging the comparison and equality code in the evaluator beyond this. Its null handling and error messages stay where they are.

On edge cases, IsNumber calls value.GetType(), so it must never get a null. The evaluator checks for null before calling it, and so does Compare. Tests should cover an int against a decimal and a float against a long, for both ordering and equality, and a case like 0.1f against 0.1m, which takes the double path. They should also check that validation Compare gives the same answers as the evaluator for mixed numeric types.